The backup section classes in ElvoTor.FileFormats.Backup.DataParts.Sections refer to model types with the short form DataModel.Job, DataModel.KeyLine, DataModel.Cylinder and so on. Those short names resolve relative to the enclosing namespaces, so they break or bind to the wrong thing when another DataModel name becomes visible from the backup code. The job, key, key line, key group, audit trail and cylinder sections should always refer to the ElvoTor data model types. They should build cleanly and behave exactly as they do now.

Right now the jobs section's GetData reads cylinder, dynamic-key and LOT jobs from Transceivers.JobsTransceiver for the given idSystem. It declares each result as ObservableCollection<DataModel.Job>, casts each element to DataModel.Job, wraps it in an MBSectionJob and appends it to Jobs. C# looks up the bare DataModel identifier by walking outward through ElvoTor.FileFormats.Backup.DataParts.Sections, then ElvoTor.FileFormats.Backup.DataParts, and so on, before it reaches ElvoTor.DataModel. That means any namespace or type called DataModel at one of those inner levels, or imported into them, wins the lookup. The code then stops compiling or quietly targets the wrong type. This probably happens because something named DataModel now sits closer in the hierarchy. I want to confirm exactly where it lives before I settle the wording.

The fix I prefer is to spell out ElvoTor.DataModel everywhere these sections use the model. That covers the job collections and casts here, and also the audit trail items, key lines, key groups, mechanical and electronic keys, system counters and the cylinder GetData parameter in the sibling section files. A using alias per file would also work. It adds indirection, though, and it still leaves a bare DataModel that can be misread. I could use global::ElvoTor.DataModel, which is stricter, but it is noisier. Nothing currently shadows ElvoTor, so the plain qualified name is enough. The Job casts are redundant, because the collections are already typed. I keep them qualified anyway so that behaviour and shape stay untouched.

Nothing changes at runtime. The order stays cylinder, then dynamic-key, then LOT jobs. The counter update in the mechanical key section still runs only when the count is greater than zero. I still need to search the other section files for any remaining bare DataModel references. A test should pin down that the project compiles. It should also check that GetData on the jobs section, for a system with all three job kinds, yields MBSectionJob entries whose data matches the source jobs in that order.